Several public methods around the map, building and camera code carry misspelled names, among them GetUnlockBuildingPostion, RefreshCameraPostion, GetBuindingObject, GetInstrance and DestoryBuilding. These typos make the code harder to search, read and call correctly. The names should be spelled properly across the project, and behaviour should stay exactly the same.

In CBaseUI, the build-confirm path asks GameMapManager.GetUnlockBuildingPostion for the position of the locked building's lock node. If that succeeds, it moves the camera with PlayerController.RefreshCameraPostion and fires OnBuildConfirmClickEvent. The other path centres the camera on GetBuindingObject().transform.position. Every one of these names is misspelled. The fix is a straight rename at each declaration, in CGameMapManager, CBuildingBase and the player controller, together with every caller. I am renaming rather than adding correctly spelled wrappers next to the old names, because two names for one method would only keep the typo alive.

The calls in this file have to follow the new declarations, and so do CGuideUI, CBuildingUI and the other callers. The player controller change still needs a check. Overrides of DestoryBuilding in subclasses would fail at compile time, but any string-based or reflection lookups would not, so they need a search as well. The only evidence needed is that the project compiles and the camera still moves to a locked building on confirm.